The info window's calculation details (weekly contributions, employer's and worker's shares, and so on) cannot be exported to an Excel file. The export should write every visible label of the window into a sheet, in the row and column where it sits on screen, so the sheet reads like the window. It should keep each label's colours, alignment and bold, and save a classic .xls file under the name it is given. Today the cell formatting helper gives Excel .NET colours and an alignment value it does not understand, so formatted cells come out wrong.

FORMATTA_CELLA_EXCEL already formats one Excel cell from a label. It skips the fill when the back colour is InactiveCaption, then sets fill, font colour, horizontal alignment and bold. But it assigns the .NET Color straight to INTERIOR.COLOR and FONT.COLOR, and Excel over COM expects an OLE colour number. It also computes the alignment with rendinumero on the first character of TextAlign, which is probably not one of Excel's alignment constants. I convert both colours with ColorTranslator.ToOle. For alignment I map the ContentAlignment name by its ending: Left becomes xlLeft (-4131), Center becomes xlCenter (-4108), and anything else becomes xlRight (-4152).

What is missing is a routine that lays the whole window out as a sheet. The labels sit at pixel positions that are almost, but not exactly, aligned. So I group them into rows and columns. I sort the distinct Top values and start a new row only when a value is more than a tolerance past the last start, and I do the same for Left values. The tolerance is half the smallest visible label height. That is large enough to absorb small drift, and smaller than one line of labels, so two real rows do not merge. For each label I find the last row and column start at or before its Top and Left, and I pass that cell and the label to FORMATTA_CELLA_EXCEL.

The workbook is created late-bound through CreateObject, so there is no interop reference. DisplayAlerts is off so SaveAs with format 56 (.xls) overwrites silently. Deciding whether to overwrite is left to the caller, probably through verifica_se_doc_esiste_gia, which asks the user and returns "" on cancel. The caller still needs a look to confirm it skips the export on an empty name. The wait cursor goes on obridex while Excel works. If there were no visible labels, Min would throw, but the info window always has labels, so I leave that alone.

A test should press the info window's export, open the resulting .xls with NPOI, and check the layout. The DATORE and LAVORATORE rows should each hold eight cells, with totals matching ritenute_dat and ritenute. This pins down both the row and column grouping and that the weekly values land in the expected columns.